In the background script, ship placement is tied to the beach umbrella's speed. The first ship and every respawned ship take their starting X position from SOMBRILLA_SPEED. That constant happens to equal 10, so ships spawn between X 10 and 15. If anyone changes the umbrella speed, ships will start in a different place for no obvious reason. Ship start positions should be independent of umbrella speed, and behaviour should stay exactly as it is today.

Separately, the local variable for the chosen morro number is named as if morros ran 1 to 7. They actually run up to 8, and the name should reflect that.

There are two places where a ship's start X comes from SOMBRILLA_SPEED. One is the initial setup, where bgShip2 gets `d.init(SOMBRILLA_SPEED, -1.5f, 5f, -10f, BARCO_SPEED, "BARCO", 7)`. The other is the respawn branch for "BARCO", which uses SOMBRILLA_SPEED plus Random.value times 5. The existing comment says SOMBRILLA_SPEED is 10 and that ships spawn between X 10 and 15. So this constant is being used as a position, not a speed, and the coupling is accidental. Changing how fast umbrellas scroll would silently move where ships appear.

I'll replace both uses with a literal 10f. That keeps the current behaviour exactly, assuming the comment about the value 10 is accurate. I'll check the constant's declaration before editing. I could add a new BARCO_START_X constant instead, but the rest of this init call already passes literal positions like -1.5f, 5f and -10f. Using a literal keeps the ship calls consistent with that. The morro code keeps its per-sprite position arrays because widths differ there, and ships don't need that. I'll reword the comment so it only states the 10 to 15 spawn range and no longer mentions the umbrella constant.

The morro variable from1to7 is misleading. Morro 1 is forced once when level 4 is reached. The random pick is `Convert.ToInt32(3 + Random.value * 5)`, which gives 3 through 8. On a repeat the code bumps to lastMorro + 1 and wraps 9 back to 3. So the highest value is 8, and renaming to from1to8 matches the real range. It's used in several places: the assignments, the repeat check, the Resources.Load name, the MorroStartX and MorroMinX lookups, and the lastMorro update. Every occurrence has to change together. It's a local, so nothing outside the method is affected. Morro 2 never appears in either path. I'm leaving that as it is, because this task is only about naming.

Edge cases are minimal. The random part of the ship spawn still spans 0 to 5 added to 10. The -10f end X, the BARCO_SPEED argument and the element index 7 all stay unchanged. SOMBRILLA_SPEED is probably still used by the umbrella code itself, so the constant stays. The "SOMBRILLA" branch itself needs no change.

For verification, ships should still appear starting between X 10 and 15 at startup and after each respawn. Changing SOMBRILLA_SPEED temporarily should no longer shift ship spawn positions. The morro sequence should be unchanged. Morro 1 should appear once at level 4, random picks should stay in 3 to 8, and no morro should repeat immediately, with 8 followed by 3 on a collision. A simple play session is enough to confirm this, since no automated tests are set up around this MonoBehaviour.